Comparing a lookup code category loaded with only its ID against one that also carries a category name currently fails and does not report them as equal. Two categories with the same ID should compare equal in either direction, whether or not the name is set.

In the category's Equals, a mismatched ID is traced and a mismatched name is traced too, with the message saying names don't matter. But the name check casts the result of the != operator to bool. That operator probably returns a nullable or three-valued result rather than a plain bool, so when one side's name was never loaded, the comparison has no definite answer and the cast likely throws. A category built through Init from a row holding only LOOKUPCODECATEGORY_ID then can't be compared to a named one at all.

I'm switching to CategoryName.Equals, which gives an ordinary bool and treats an unset name as simply different. That keeps the trace-only behaviour, so ID stays the deciding field. I'm assuming CategoryName is a value-like type whose Equals can be called when it's unset; that is worth confirming. The test builds one category from a Hashtable with only the ID "5" and another with ID 5 and name "Country", then asserts equality both ways, because each direction calls Equals on a different name value.